The master data editor misbehaves in several ways. When a save fails, the error pops up inside the save routine, but the Save button then carries on as if the record had been written. Types that have no code field still demand a code before saving. The duplicate-name check looks across every type, so the same name cannot exist under two different types, even though codes are already checked per type. The grid's active and inactive icons create a new bitmap each time a cell is formatted. I want failed saves to stop the save flow with one message, validation and duplicate rules that match each type, and no bitmap build-up.

SaveData builds a business object, calls SaveMasterData and stores the returned ID. Any exception is caught there, shown in a MessageBox and then swallowed. As a result, btnSave_Click cannot tell whether the save succeeded, so whatever it does after a save runs even when nothing was written. I want SaveData to rethrow and leave the message to btnSave_Click, as the updated summary says. I still need to look at btnSave_Click to confirm that it catches the exception, shows ex.Message with GV.MsgTitle, and skips its success steps. If it has no handler, the rethrow would reach the UI thread unhandled. Showing the message in both places would give the user a double popup, so the message belongs only with the caller.

ValidateData always required txtFieldCode. For types that have no code, that check can never pass. objpro already exposes HasFieldCode, so I make the code check depend on it and leave the order of the remaining checks alone: name present, name duplicate, code duplicate. I still need to check whether the code-duplicate check also runs against an empty code for such types. It probably should not block, but the duplicate lookup could match other empty codes of that type.

IsDuplicateName queries tblMasterData.FieldText by CompID and the current ID, but it adds no TypeID condition, while IsDuplicateCode passes "TypeID=" plus the selected value. I give IsDuplicateName the same extra condition, so names are unique per type. Convert.ToInt64 on a null SelectedValue gives 0, which is the same behaviour IsDuplicateCode already has. The summary of IsDuplicateName needs rewording to match.

In the cell formatting handler, every pass creates a new Bitmap from Resources.IsActive or Resources.Inactive and never disposes it, so GDI objects pile up as the grid repaints. A generated resource property probably returns a fresh Bitmap on each access anyway, so I read each one once into a static readonly field and reuse it. These images are then shared by every instance of the form, so nothing may dispose them. Tests should cover four things. A failing SaveMasterData shows exactly one message and skips the post-save steps. A type without a code saves with an empty code. The same name saves under two types but is rejected within one type. Repeated repaints do not increase the GDI handle count.